The text comparison skips the last line of each search window when it looks for a new starting line, so a match that sits on that line can be missed. Also, when lines don't match in the final branch, they are not written to the output panes, so they vanish from the displayed comparison. Both should show up.

Right now the resync loops bump startLn1 (and startLn2) and stop as soon as the counter is greater than or equal to endLn1 (or endLn2). That means endLn1 itself is never passed to searchLnFn as a starting line; the comment says it can only be found from the other side, and that does not always happen. I'll loosen both checks to a strict greater-than so the last line of the window gets tried too. searchLnFn presumably indexes Lines1 and Lines2 with the start line, so I still need to check how endLn1 and endLn2 are computed and whether they can equal the array length.

Separately, the else branch moves startLn1 and startLn2 forward without writing anything to File1 and File2. I'll append each side's trimmed line first, using an empty string when the index is past the end, and refresh both rich text boxes, matching how the other branches presumably behave. A test should pin a match that sits only on the window's last line, and unequal-length inputs where one side runs out.